Related rows follow every key change reported on a parent table, even when the changed row's parent field does not hold the new value. Only such rows should cascade to their related rows. Primary-value changes that arrive with no row, such as a new identity, must still cascade.

Right now the relation's UpdateRelated stores the old and new key values and runs the updates, then the deletes, which still search by the old value. It knows nothing about which row caused the call. The column-change handler calls Framework.UpdateRelated whenever the culture comparer says the old and proposed values differ. IDataTable.UpdatePrimary makes the same call. Neither path can say whether the row's parent field actually carries the new value, so a change that does not reach that field still rewrites related rows. I will pass the row through: Framework.UpdateRelated and the relation's UpdateRelated each take a DataRow. The handler passes e.Row. UpdatePrimary passes null, because a new identity has no row and must keep cascading unconditionally.

In the relation I read the member named parentfield from the row by reflection, with public, non-public, instance and static binding. If it does not equal newvalue under object.Equals, I return before storing anything. That is stricter than the culture comparer the handler uses, which is worth keeping in mind. If the row type has no such property, GetProperty returns null and the call throws. That needs a look for every table where parentfield is set. A test should check three cases: a row whose field matches the new value cascades, a mismatching row leaves related rows untouched, and a null row always cascades.